Several local names in the Warframe Clock code are vague or misleading, and they make the code harder to read and maintain. In the log parsing, the regex result for the "Current time:" line is called match2. Elsewhere, some names point to the wrong feature. Each of these should be renamed to say what it holds, with no change in behaviour.

While reading the log lines, the parser runs a regex of the form "^Current time: .+ \[UTC: (.+)\]$" against any line that starts with "Current time: ", but only while _timeOffset is still null. It takes the first capture group and parses it with ParseExact using two day-padding formats. It then sets _timeOffset to that UTC time minus lineTimestamp seconds. The result variable is called match2, which says nothing about what it matched. It is probably a leftover from an earlier match variable. I'll rename it currentTimeMatch. The regex, the formats, the DateTimeStyles flags and the offset calculation all stay exactly as they are.

The same clean-up covers other files. In the Kuva Flood code, a time span is named after arbitration. There are the backcompat and plain serializer locals, the dock parse variable, and _xTopmost and _parentBounds in OverlayWindowBase. Each is a purely local or private rename, so a build is enough to catch any reference I miss. Existing parsing tests should still pass unchanged.